On a direct visit with no Referer header, the bounce-rate page view can be written before the records, report and system folders are set up. The folders should be in place once, before any count, keywords or bounce-rate write.

Today the handler creates an HKB_Capture_Class and calls Check_For_FilesAndFolders only after the Try that reads the page and referrer. Without a Referer header, UrlReferrer is Nothing and reading AbsoluteUri throws. The direct-visit bounce-rate page view is written along that early path, so it runs before the handler's own folder check. Capture_BounceRate covers for this by building its own HKB_Capture_Class and checking the folders again, which repeats the work on every call.

I want one check, done early. So I am moving the existing check above the Try, ahead of every write. I am also dropping the duplicate inside Capture_BounceRate instead of keeping both. Any other caller of Capture_BounceRate would then rely on its caller to check the folders, so those callers still need a look. A test should start with no folders, send a request with no Referer, and confirm the bounce-rate record is written to a folder that exists.